The coloring screen no longer compiles against the shared enums. Its references to remote-config keys and sound entries use names that the current `GameEnums` definitions do not provide. This affects the cheer-symbol limits, the realtime save interval and the applause on completion. The screen has to build again against the names those enums use now, and it has to keep the same behaviour. That means the same super-symbol selection with the same defaults of 0, the same periodic save interval, and applause when a picture is finished. Other screens are being aligned with the same enum names.

This file reads three remote-config values through `_gameConfig.GetRemoteConfigValue`. The first two feed super-symbol selection. It sorts `_generateSymbols` by `ItemsCount` in descending order, takes the top share given by a float percentage, and keeps only those that reach an integer item limit. Both values default to 0, so the list is empty by default. The third value is the interval passed to `RealtimeSaveData` once a symbol is used. The file also plays an applause sound in two places: in the unlock-music callback before `PlayResultSignal` and the win menu, and at the start of `CompleteImage`. All of these refer to enum members such as `CheerSymbolsPercentLimit`, `ProgressImageTimeInterval` and `ApplauseSound`, and the enums no longer use those names.

The other screens are switching to snake_case remote-config keys like `find_more_link` and `link_privacy_policy`, and to sound names like `Button` and `CompleteColoring`. So I point each reference at its matching member. The percentage becomes `cheer_number`, the item limit becomes `cheer_element_number`, the save interval becomes `runtime_save_progress_timeout`, and the applause becomes `Sounds.Applause`. I don't add aliases or go back to the old names in the enum. The other screens are already moving to these names, and keeping two spellings would invite drift.

The generic type arguments and the defaults stay exactly as they are: float with 0f for the percentage, int with 0 for the limit, float with 0f for the interval. That keeps the empty-by-default selection and the `(int)` truncation of count × percentage unchanged. I still need to check that each new key holds the same meaning and type in the remote config, because a swapped mapping would compile but select the wrong symbols. A test should confirm that 20 symbols at 0.1 still yield at most the top 2, filtered by the item limit, and that completion plays `Applause`.